Several helper methods in the Transfers code that build inventory audit records and store-quantity rows assign the result of a factory call to a local variable and then return that variable on the next line. The extra variables add noise and trigger "unnecessary assignment / return directly" style warnings. Tidy these spots so each one returns the created or looked-up value directly. Behaviour, exception handling and logging must stay exactly as they are. Only readability and analyzer cleanliness should improve.

Four places in this file follow the same pattern: they store a value in a temporary and return it straight away. Two of them create an audit record through `RT2_5.Models.InvStoreQtyAudit.Create`, one using the long parameter list that includes "Transfer", averageCost and catalogPrice, the other using a prebuilt `newItem` with `UOM_Quantity` and `UOM_PreviousQty`. Both store it in `auditRecord`. One creates a zero-quantity `InvStoreQty` row for a missing SKU and stores it in `iStoreQty`. The last takes `lstStoreItems.FirstOrDefault()` into another `iStoreQty`. None of these locals is read again, logged or changed before the return, so each one only adds a line.

I can return each expression directly. This is a purely local refactor. Each return stays inside its existing try block, so an exception from `Create` still reaches the same catch handler as before. The order of evaluation does not change, and the `FirstOrDefault` branch still returns null when the list is empty. I am not touching the arguments, the logging parameters (`LoggingService.Instance`, `GlobalPM.Instance.LoggingLevel`) or the surrounding if/else, which decides between creating a row and reusing an existing one. Keeping the locals for debugger inspection is the only reason I can think of to leave them, and that is not enough to justify the warnings.

No other file has to change, because the method signatures and return types stay the same. No new test is needed. Any existing tests for these transfer helpers should still pass unchanged, and it is worth checking that the project builds cleanly without the analyzer warnings.